Players never get registered with the GameManager when they spawn, so anything that looks a player up by client id, such as respawning or match stats, has nothing to find. Ammo reserves can be missing for some weapon types. The left-hand IK sometimes follows the wrong weapon's one-handedness. All three should just work.

Right now `Awake` only sets up health and stamina. The `ammo` reserve gets no entry per weapon type, so reading a type that was never filled will probably throw. The spawn-time method that subscribes to `curGlobalWeaponIndex.OnValueChanged` never writes the player into `GameManager.instance.players` or `playerMatchInfos`. Yet `RespawnPlayer` indexes `players` by `LocalClientId`. The fix is to fill every `WeaponType` with 0 in `Awake` by looping over `System.Enum.GetValues`, so new types such as `Melee` are covered without further edits. On spawn, I register `this` and a fresh `PlayerMatchInfo` under `(int)OwnerClientId`. I use indexer assignment rather than `Add`, so a repeat spawn overwrites instead of throwing. That also means the player's match info starts over on each spawn.

The IK check reads `curGun.isOneHanded`, but `curGun` may lag behind the synced index. This is probably worse on non-owner copies. I read `allWeapons[curGlobalWeaponIndex.Value]` instead, since that index is how weapons cross the network.

Tests should pin down three things. After the host spawns, `players[0]` is the local player. Every weapon type reads 0 ammo. A one-handed weapon sets `leftHandIK.weight` to 0.